When several background senders run at the same time, the SMS sending code gives unreliable results. The success and failure totals sometimes come out wrong. A failure status line can show the error message from a different send. The per-batch data adapter shares a single connection with the other workers. There is also a malformed closing bold tag in the "SMS sent to" status text. The goal is accurate totals, a correct error message on each status line, no shared connection between workers, and well-formed status markup. Users watching the schedule status rely on all of this.

Each background worker runs the DoWork path. That path builds a SqlDataAdapter whose select command is bound to the class-level oConnection. On every successful send it increments SuccessCount. On every failure it assigns _cErrorMsg from oDigitSMS.cErrorMsg, increments FailCount, and then builds the status text by reading _cErrorMsg back. The exception handler also writes _cErrorMsg. When several workers run at once, all of these fields are shared and mutated with no coordination. The ++ operations are read-modify-write, so increments can be lost. A failure line can also pick up another worker's error message, because _cErrorMsg may be overwritten between the assignment and the string concatenation.

My fix is to add a private readonly lock object, _oCountLock. I wrap the counter increments and the _cErrorMsg writes in it. In the failure status string I read oDigitSMS.cErrorMsg directly instead of the shared field, so each line uses the message that belongs to it. I prefer a single lock over Interlocked.Increment because the failure branch updates _cErrorMsg and FailCount together, and one lock keeps those two consistent. Making these fields thread-static or per-worker would not work, because the totals are aggregated at class level and probably read once the workers complete.

On the adapter, sharing one SqlConnection across concurrent workers invites "connection already open" or interleaved-command errors. I give each adapter its own new SqlConnection built from cConnectString. The adapter opens and closes it on its own. I still need to check how ssExtensions.SqlBuildCommands and the later update use that connection, and whether anything disposes it. Pooling should keep the cost low. I also correct "<b/>" to "</b>" in the success status.

Some things stay outside the lock: the reads of the counters elsewhere, nCountBgwCompleted, and cssScheduleStatusEventArgs.cStatus. These still need a look. In particular, cStatus appears to be shared state set per row, and TotalCount probably has the same concern. A test should run several workers against a batch with a known number of forced successes and failures. It should assert that SuccessCount plus FailCount equals the rows processed, and that each failure status carries its own row's error text.